The HUD dump in the program prints only images whose own name starts with "Peakle". So the parts inside a hand ring, named things like "Fill" and "Empty", never show up. The per-bar colours are not printed either. The dump should list every image under the Peakle rings, with its parent, fill, colour and position, so the hand rings can be checked by eye.

Right now the loop over active Image objects filters on image.name.StartsWith("Peakle"). It prints the name, fillAmount and rectTransform.position. The ring parts carry generic names such as "Fill" and "Empty" and hang under a parent like "Peakle Hand Ring L", so the filter skips them, and two parts with the same name would look alike anyway. I'll build a "parent/child" name from transform.parent.name and image.name, as the text loop below already does. Then I'll filter on Contains("Peakle") instead of StartsWith, so a ring's parts and the ring itself both qualify.

The colours now come from the game's bars and are re-read whenever ReadBar succeeds, so I'll print image.color too. That makes a wrong or missing segment tint visible. The parent lookup assumes every active image has a parent. That matches the text loop, but a root-level Image would throw, so that assumption probably needs a look. The tests check the same parts through Find(ring, part), so the printed names should line up with them.